The VeltaVel receiver driver no longer builds against the current Lorlerix API and IXMETRA GNSS library. The enumerations it uses for PPS interval, position mode, correction service and constellation have been renamed or regrouped. The raw GPS ephemeris message type has a new name, and some almanac message types are gone. The device also has to expose its module information through IGNSSDevice. I want the driver to compile and meet the interface again. Fix mode, service and constellation reporting must keep the meaning they have today, because downstream consumers rely on those values.

Today the driver maps receiver state onto the old API vocabulary. For PPS it uses PPSInterval.None and PPSInterval.One. In ConvertRawPositionToLorlerixServiceAndConstellation it switches on PositionMode.None, P, PP, PPP, FP, FloatConv and Test. For service it uses names such as Lorlerix, WAAS, StarFire, LorlerixExtended, WAAS_AND_StarFire, StarFire_GLONASS, RTK, StandAlone and NotAvailable, and for constellation it uses Automatic, All, GPS and Glonass. After computing the service it refines it using the GpsGloSigMsk signal mask. None of these names exist in the updated API, so the file fails to compile. The ephemeris branch tests for GPSRawEphem. The almanac region handles GPSAlm, GloRawAlmanac and GloAlmanac.

My plan is to rename one to one, not redesign. The mode mapping is None to NoPosition, P to RTK, PP to Differential, PPP to Precise, FP to Float, FloatConv to PPP_Converging, and Test to Unknown. The service mapping is Lorlerix to Apex, LorlerixExtended to Apex2, WAAS to Ultra, WAAS_AND_StarFire to Ultra2, StarFire to Standard, StarFire_GLONASS to Glonass, RTK to External, StandAlone to Standalone, and NotAvailable to Unknown. The constellation mapping is Automatic to NotApplicable, All to GPSGlonass, GPS to GPSOnly, and Glonass to GlonassOnly. The PPS mapping is None to Off and One to sec1. I keep every branch and condition exactly as it is. That includes the PPPType switch, where Auto only logs, and the default case, which falls back to Standalone without touching the constellation. Reworking that logic at the same time would hide behaviour changes inside a build fix.

The signal-mask refinement is the subtlest part. Its outer guard and inner switch must both use the new names, or the refinement silently stops running. An Apex fix with GPS L2, GLONASS L1 and L2 must still become Apex2. If GLONASS L2 is missing it becomes Standalone, and with no GLONASS L1 it stays Apex. A null mask still gives External, which used to be RTK. Ultra follows the same pattern with Ultra2, and Standard becomes Glonass when GLONASS L1 is present. The DGPS case stays empty. checkPositionValid clears the fix to NoPosition and Unknown and still removes itself from the timer.

On messages, GPSRawEphem becomes GPSEphem, and GetEphemeride still feeds observation.UpdateEphemeris. The GPSAlm and GloRawAlmanac branches have to go, probably because those types no longer exist in the library. The GloAlmanac branch stays. I still need to check whether GPS almanac data now arrives through some other message. If it doesn't, the observation stops getting GPS almanac updates, and that needs to be flagged. The IXMETRA.Coord.Earth import can go if nothing in the file still needs it, which I need to confirm.

IGNSSDevice now requires a Module member, so I implement it explicitly and return the existing module field. The sibling solution decoders are moving from INovatelInfo to IWelterexInfo and are remapping their own mode and service values. I need to keep their choices consistent with the names used here. For example, they produce Apex and Apex2 for APEX solutions, and this file's refinement switch expects those same values.

Tests should cover several things. Each PositionMode should produce the expected service and constellation, including every combination of the USE_L2_ON_ALL_PORTS and USE_GLONASS_ON_ALL_PORTS flags under Precise. Each branch of the signal mask should be exercised for Apex, Ultra and Standard, including the null-mask case that yields External. PPSCONTROL DISABLE should map to Off and any other command to sec1. The PPSControl ENABLE and DISABLE switch should map to the matching interval. The position-timeout callback should reset to NoPosition and Unknown. IGNSSDevice.Module should return the module instance, and GloAlmanac and GPSEphem messages should still update the observation.